The title screen code, and the game scripts around it, test booleans by comparing them with a local variable that always holds true, for example `t` or `alwaysTrue`. This adds noise and makes readers wonder whether the comparison means something. Boolean checks should read directly, as plain conditions. Behaviour must stay exactly the same: resume-to-menu, menu text, instruction toggle and sound toggle.

In TitleScreen, `Start`, `InstructionButton` and `SoundOnOff` each declare `bool t = true;`. They then write conditions such as `GameValues.gameStarted == t`, `menuPanel.activeSelf == t`, `infoButton.isOn == t` and `soundSwitch.isOn == t`. Comparing a bool to true gives the same result as testing the bool itself, so the local does nothing. It also makes the code look as though `t` might change, which it never does. Maze has the same pattern with `alwaysTrue` in its gameMode check. I drop the locals and test each value directly. I could instead make a shared constant, but that keeps the indirection the cleanup is meant to remove.

The result is identical for every input, so there are no edge cases beyond making sure each local is gone where it was declared. Nothing else in these methods reads `t`. A leftover declaration would give an unused-variable warning, and a reference I miss would fail to compile. `SoundOnOff` could collapse to `GameValues.mute = !soundSwitch.isOn`, but I keep its if/else shape to limit the scope. Other scripts probably use the same idiom and still need a look. No new test is needed. A smoke check should confirm that returning from a game still skips the start panel, the info toggle still swaps the menu and the example, and the sound toggle still sets mute to the opposite of isOn.